doLoginRetry drops the caller's LDAP domain and always logs in with null. It also goes through the shared Instance rather than the object it was called on. Callers that pass a domain never get it honoured. Retries should use the given domain and the current object.

Right now doLoginRetry calls Instance.doLogin(sUserID, sPassword, null) once, and again inside the loop after each 2-second Task.Delay. So the sDomainLDAP parameter is accepted but never used. Its own comment even admits the domain is ignored. Any caller that needs a specific LDAP domain silently logs in against whatever doLogin does with null, and if that fails it keeps retrying forever. Routing through Instance also means that a retry started on some other object uses the singleton's state, not its own.

The fix is to call doLogin on this with sDomainLDAP, in both the first attempt and the retry inside the loop. The comment needs updating so it no longer claims the domain is ignored. The loop still retries without limit, and I'm leaving that alone. I should check whether any caller passes something unexpected, having relied on the domain being ignored. A test should confirm that the domain given to doLoginRetry reaches doLogin on every attempt, retries included.